Several small helper methods in HistoryManager and its nested helper classes use cryptic one-letter parameter names such as c, d and s. One of them also has a redundant cast to AbstractDocument before reading FullName. This makes the history code harder to read and review. The parameters should get descriptive names, and the needless cast should go away. Behaviour must stay exactly the same.

These helpers are tiny predicates and accessors. GetTableNameFromTag takes an object named c, casts it to string and keeps the part after a '/'. GetTimestamp takes a HistoryEngItem d and returns its Timestamp. IsValueOrQualityColumn takes a string c and checks for a "_value" or "_quality" suffix, ignoring case. MatchesFullName casts its HistoryDocument d to AbstractDocument before comparing FullName with DocumentFullName. The names say nothing about what each argument is, so I rename them to tagName, item, column and document. I leave the already-clear tagName and tag parameters elsewhere alone. I keep IsRedundancyFile2's s as it is. That is a judgment call, because it is simple enough, but it could just as easily be renamed for consistency.

The cast in MatchesFullName is probably redundant because HistoryDocument is presumably derived from AbstractDocument. Before dropping it, I still need to confirm that HistoryDocument does not declare its own FullName that hides the base member. If it does, removing the cast would change which property is read. Parameter renames in C# can affect callers that use named arguments. These methods are internal or private and are likely only passed as delegates, but a quick search is worth it. No new test is needed beyond the existing coverage, which should show identical results for tag-to-table-name parsing, column suffix checks and document lookup by full name.